Pressing Reload in the routine editor does not reload the file named in the path field. It always re-reads the bundled "Routines" data, so changes made to the file on disk never come back in. After a reload, the exercise form and the remembered program can also still point at positions in the data that was there before, so later edits can land on the wrong exercise. Separately, picking an exercise to add to a weekday takes over the exercise the form is editing. Reload should read the chosen file, falling back to the bundled data only when that file does not exist. It should leave no form tied to the old data. Adding an exercise to a day should not change which exercise the form edits.

LoadPresetRoutines builds its StringReader from Resources.Load<TextAsset>("Routines") every time, and its own summary says it ignores _filePathField. So Reload, which clears the routine and circuit views and their element lists and then calls Load, only ever brings back the bundled programs. I want it to read the text of the file at _filePathField when File.Exists says that file is there, and the bundled TextAsset otherwise. That keeps a fresh setup with no file working. The summary comment and the comment about creating a program when none is loaded need rewording, because "bundled" is no longer accurate.

Reload also leaves two pieces of state behind. _lastRoutineId keeps naming a program from the earlier data. The exercise form keeps _currentExerciseId and whatever it shows, which might be the exercise that moved up into a deleted one's place. After Load runs, typing into the form could then write into whatever sits at that position in the new data. Load already selects the first program, so I clear _lastRoutineId and call NewExercise to empty the form before it runs. I prefer that to trying to map the old selection onto the new data, because the new file may not contain those exercises at all.

The third problem is in ExerciseSelected. It reuses _currentExerciseId to remember the exercise picked from the list for a weekday. That field also belongs to the exercise form, so adding an exercise to a day quietly changes the form's notion of its current exercise. I give the day picker its own field and have ExerciseConfirmed build the weekday row from that field. The comment there needs the new name too.

Tests should cover three things. After adding Crunch to a day, selecting Crunch in the exercise list and editing its reps should change only Crunch, leaving Squat at its value. A weekday addition that was never saved should be gone after Reload, while the circuit list still shows what the test expects. Finally, deleting an exercise, pointing the path at a file that does not exist and reloading should leave the form empty. Typing reps then must not change any existing exercise in the saved output.